The estimation code in the archiving engine is hard to read. It reaches the project's own file-access layer through a one-letter alias, `b`, so calls like `b.File.Exists` or `b.FileInfo` hide what they touch. It sets the progress step with a bare `2` that only makes sense if you know the progress convention. It also assigns a caught error object to a variable that is never used. This is cleanup only: make the estimation code say plainly what it calls and what step it reports. Counting, estimates, progress and error reporting must behave exactly as they do today.

Today the estimation routine enumerates the source tree once through `b.Directory.GetFileListInfo`. It checks whether any destination files are restorable, excluding the history folder. Then it walks the source files, sorting each into counters and the `listarchived` list. Shortcuts are resolved with `b.File.isShortcut`, and their targets are wrapped in `b.FileInfo` and checked with `b.File.Exists`. The outer method checks both folders with `b.Directory.Exists`. Every one of these goes through the alias `b = RalveRo.File32Manager`. Since the code already lives in `namespace RalveRo`, `File32Manager` is reachable by its own name. The alias only adds a lookup a reader has to do, and `b.File` is easily misread as `System.IO.File`.

I'll drop the alias and write `File32Manager.` at each use: the directory listing, the `Path.Combine` call, the shortcut checks, the `FileInfo` construction and the `Exists` calls. An alias with a meaningful name would also work. But the neighbouring files already spell out `File32Manager.` directly, and the sibling archive routine is making the same switch, so one convention across the engine is better than a second alias. I'll keep the fully qualified form rather than importing the namespace. That way `FileInfo`, `File` and `Directory` cannot collide with the `System.IO` types if that namespace is ever imported here.

The second issue is `step = 2` after the preparation tasks finish and `_preparing` is set. The number means "processing phase" to whatever reads `step` for progress display, but nothing at the assignment says so. I'll replace it with a named value, `AppConfig.ProgressStep.Processing`, and use the same name in the archive and move routines that also assign `2`. Its value must stay 2, or at least whatever type and value `step` and its readers expect. I still need to check how `step` is declared and read, so the named value compiles and displays identically.

The earlier `step = 1` at the start of this routine stays as it is for now. Only the processing step gets a name in this pass.

In the catch block of the estimation entry point, a `NiException` is constructed with the message "Unknown error while estimating", the exception, the task and the current method. It is stored in `ne`, which is never read. The constructor probably does the real work, such as logging or reporting. So I keep the construction exactly as it is and only drop the dead local. Deleting the whole statement would silently lose that reporting. `error = true` and the `finally` block are untouched.

Edge cases are mostly about not changing behaviour by accident. The shortcut branch has three conditions: "to be restored", "to be deleted" for orphans, and kept in destination. Each must keep calling the same `Exists` and `IsFileToBeRestored` with the same arguments. The history-folder filter must still compare against the same combined path. Because the alias pointed at exactly `RalveRo.File32Manager`, each replacement should bind to the same member. The compiler will catch any miss once the `using` line is gone. Tests should pin down unchanged outcomes. On a fixture tree with normal files, excluded files, shortcuts to existing targets, orphan shortcuts and a history folder, the estimate should give the same archived, restored, deleted and kept counts and volumes. The reported step during processing should equal the old value 2, and a forced exception should still set `error` and produce the same reported error.